The search result and response classes type their symbol lists with unreadable identifiers such as 넌냶, 넌냤 and 넌냕. Anyone reading or extending the symbol search and futures code cannot tell what these types represent. The types need descriptive names so this code can be maintained.

SearchResult has three lists that Newtonsoft fills from GROUPS, SYMBOL_INFOS and MOST_LIQUID_SYMBOLS, and all three are typed as IList<넌냶>. Nothing about that type's role shows in its name. The market data vendor loops over LiquidSymbolInfos and SymbolInfos and reads info.Exchange from each element, so this is an exchange-scoped symbol record. I am giving it the name ExchangeSymbol in BellaVio.API.Symbols and adding a using for that namespace. Changing only the property types leaves the JSON attribute names alone, so deserialization should work as it did before. I will leave the existing using 넌 in place, because the file may still need something else from it.

A rename has to happen everywhere together. The foreach loops in the vendor need ExchangeSymbol as well. In the same pass, 넌냤 becomes FuturesSymbol in SymbolsResponse and in the futures lookups, 넌냕 becomes FutureSpreadSymbol, the handler delegates get real names, and the trades type becomes TradeRecord. Something still needs to check that no other reference to the old names is left anywhere in the project. A test should deserialize a sample search payload and confirm that all three lists populate and that Exchange is read correctly.